After a state switch or a clear, the old state keeps receiving Update calls for the rest of the frame, because Destroy only takes effect at the end of the frame. An exited state should stop updating immediately, so it cannot act after its Exit has run.

Right now, when FSM moves to a new state, the previous state's Exit(nextState) is called and then Destroy(previousState). ClearState does the same with Exit(null). Unity's Destroy on a component is deferred to the end of the frame, so the exited state is still enabled and can still get Update, or other per-frame callbacks, later in that same frame. That means logic runs after Exit has torn things down, or it fights the new state. I'll set enabled to false right after Exit and before Destroy in both paths. That stops Update without touching the deferred destroy timing. DestroyImmediate is the other obvious fix, but it's discouraged at runtime and could break code that still holds a reference during the frame.

Disabling will also fire OnDisable on the state. Any state subclass that implements it probably needs a look. The class summary should mention that the old state stops updating once it exits. A test should switch states partway through a frame and check that the old state's Update no longer runs afterward. It should do the same for ClearState.